When the DA server install option is chosen without a ProgID, the setup code tries to match a null ProgID against the known OPC servers and can crash. Without a ProgID it should skip the mimic DA install, so a missing value no longer aborts setup.

Right now, when installdaserver is set, the code loads the known OPC servers with LoadKnownOPCServers and picks one with FirstOrDefault, comparing each s.ProgID.ToLower() against daserverprogid.ToLower(). If daserverprogid is null, calling ToLower on it throws, and the existing comment even admits that. So a caller who asks for the DA server without naming one hits an exception instead of getting a clear outcome. An empty string doesn't throw but can't be expected to match a real ProgID either, so info is probably default and InstallMimicServer gets that.

I'd rather guard the whole block than patch the lambda with a null-safe comparison. Without a ProgID there's nothing meaningful to mimic, so I'll require String.IsNullOrEmpty(daserverprogid) to be false alongside installdaserver. The comment then only needs to describe the no-match case. A non-empty ProgID that matches nothing still passes a default info to InstallMimicServer, and I'm not changing that here. Tests should check that a null or empty ProgID skips InstallMimicServer without throwing, and that a valid ProgID still installs.